The video download service no longer lines up with the shared logging and extension helpers used across the client. It carries stale namespace imports and calls logging forms that probably no longer resolve, so the build breaks or warns here. It should compile cleanly against the current helpers and still log failures and new-download notifications.

Right now the service imports several namespaces: GARLEZO.Renders.Renders.Services and its Extends, GARLEZO.Renders.Utils, GARLEZO.Renders.WebApis.Extends and SolreRa.Shared.Loggers. None of them appear needed by what remains, and some probably no longer exist. It logs in two forms. One is a bare ex.LogError() in the catch that returns null. The other is a tuple extension, ("download new notify 1", showid).LogInfo(), used before it builds the NotifyModel. Other files are being moved the same way: GetApp(Application.Current) becomes Application.Current.GetApp(), and the named argument btnHandlers becomes handlers. So the helper surface has shifted, and this file has to follow.

I'm dropping the unused imports rather than keeping them, because dead usings only hide which namespaces are really in use. For the exception, I pass ex.ToString() to LogError, so the message and stack trace still reach the log whatever the no-argument overload used to record. For the notify line, I call LogFastV on Logger.Info with the same text and showid, so the log entry keeps its content. The catch still returns null, and the notify branch is unchanged apart from the log call. A check should confirm the build succeeds and that both log calls still write the exception details and the showid.